The floating-award stone test checks claiming piece 1 but never checks what happens when a player taps a piece past the unlocked clues. It should confirm that such a tap shows "This piece is locked." and leaves piece 1 as the only selection, so a regression cannot select locked pieces unnoticed.

Right now the test broadcasts a GS2U_ReceiveFloatingAward for piece 1, waits until ItemShowPanel opens and the Right/Rewards/Geted marker is active, then resets the bits and closes the screens. Nothing covers locked pieces, so tapping one could change the selection or fail silently and the test would still pass. I'm extending this same test, not writing a new one, because the screen is already open and piece 1 is claimed, which is exactly the state I need.

I'll tap Left/List/2/Bg through the existing Click helper, expect the locked message through Shows, and then assert that DescribeScreens reports "Left/List/2/Bg toggle off". That last check is the important one: it shows the toggle did not flip, so the pick stays on piece 1. The tap has to come before Bits(false, false) and CloseScreens so it runs against the live panel. This is a test-only change.